The player-rename test (J8) does not go the way a player does. It opens the rename page for item 12001 directly through UIMgr, skipping the bag. That means a broken path from the main menu to the bag, the item's cell, or the use button would go unnoticed while the test still passes. The test should reach the rename page the way a player does: open the bag from the main menu, pick the 12001 item, press use. It should also leave the bag closed afterwards so later tests start from a clean screen.

Right now J8 starts the session, waits until at least two 12001 items are in the bag, and calls UIMgr.Instance.Open(EUIPage.UI_Use_Item_ReName, null). After that it types "Bertrand" into the rename input and checks the profile. The cleanup closes the rename and player-info pages and renames the player back to the old name. The comment says the bag's use button opens this page, but the test never presses that button, so the bag flow has no coverage.

I want to drive the real path. First I tap Root/UIMainMenu/Bottom/Btns/btn_Task, which opens the bag. Then I find the cell holding 12001 under the backpack grid, tap it, and tap Item_look/Btn_use. The row the item lands in is not fixed, so I use a small lookup that walks Item(Clone)[row] until one is missing and returns the path of the child named 12001 in the first row that has one. The grid fills in after the bag opens, so I wait up to 5 seconds for that lookup to return something before tapping. The existing wait for the rename input still covers the delay before the page opens.

The bag tap sits just before the try block, so the finally block runs whenever the bag was opened. In finally, after closing the rename and info pages, I tap btn_Task again, but only if UIMgr still reports UI_ItemMain open. An unconditional tap could open the bag instead of closing it. The same rework belongs in the matching test for the failing rename in the research/city tests, using the same grid lookup and cleanup. The test should pin down that the rename page is reached through the bag and that the new name still shows on the profile.